The Scene helpers are meant to describe what a level's scene file actually holds, but they also carry pieces only the tests build, such as the blue radar sphere. Test-only prefabs should live apart so Scene stays an accurate picture of a level.

Right now Scene.BlueRadar sits in the astral partial next to the red radar and the prism. It builds a "RadarAzul" object tagged EsferaAzul with a trigger SphereCollider, a MeshRenderer, and a Radar set to azul with maxScanDistance 20 and a child DecalProjector. The file header even lists "a blue radar sphere" as an astral piece. But only tests create it, so it belongs with the other test-only prefabs: creatures, hints, items, the first-person player. Those are already being moved out of the Scene partial into a separate static Prefabs class, which uses `using static Scene` so Obj, Add and Set still work unchanged. I could keep BlueRadar in the partial, but then Scene keeps gathering test-only pieces.

So I take BlueRadar and its header mention out of this file and give Prefabs the same builder. Every Scene.BlueRadar call in the tests becomes Prefabs.BlueRadar. The private Cube helper in a test class also moves to Prefabs.Cube, so the blue radar test can use it. After the move I should check whether the HDRP using here is still needed by the remaining pieces. The blue radar test should also pin down that a held cube is back at (30, 0.5, 30) after the player leaves astral.